When a user types into a LabelText field on a BaseScreen and presses the OK/accept button straight away, the click handler may not see the typed value in the bound model. We want a test showing the value reaches the model before the accept click runs.

Only a test is being added here, with no production code changing alongside it, so the job is to pin down behaviour the screen should already have. LabelText exposes a TextValue property that data binding can target, and its inner edit control is the first child. WinForms bindings normally push to the data source on validation, which happens when focus leaves the control. Pressing Enter or calling PerformClick on the AcceptButton probably skips that focus change, so the model could still hold the old value when the click handler reads it. Whether BaseScreen or LabelText already forces validation or pushes the value on each change still needs a look.

The test binds TextValue to a small RepairOrder model with formatting enabled. It adds the LabelText to the WorkPanel, shows the form, and sets SaveSelectButton to OK. It then focuses the inner box, sets its Text, and calls PerformClick. The handler records model.Number at click time instead of after dispose, so the assertion pins down the order of events: the value must reach the model before the accept click, not at some later point.